The date-range report returns wrong or missing rows on machines whose regional settings put the day before the month, as British settings do. The same date range should give the same records in any culture. The report load also leaves its database connection open whenever loading fails. The connection should be released every time, whether the load succeeds or errors.

ReportViewerForm_Load puts the start and end dates straight into the SQL between # delimiters, using ToShortDateString. That writes the date in the current thread culture. Jet reads a #...# literal month first, so under en-GB a date like 05/01/2024 is taken as May 1, or is rejected, and the BETWEEN range goes wrong. Binding the dates as parameters would be the cleaner fix. But the name filter is the only positional "?" placeholder, and I'd rather not reorder the parameters. I'll keep the literals and write them with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), since that form parses the same in every culture. The comment needs to say so. ReportForm2 builds its date literals the same way and needs the same fix.

The connection is created inside the try. If Open or the fill throws, the catch only logs and nothing closes it. I'll declare it before the try and close it in a finally. Close on a connection that never opened does no harm. The MainForm data methods follow the same pattern and get the same treatment. The test should open each form under en-GB and check that the same rows come back as under the default culture (ProcessDate 2024-01-05 and 2024-02-01), with nothing written to the error log.